When hot and cold temperature changes are equal (R = 1), the heat exchanger F-correction returns the 0.1 floor value for both one and two shell passes instead of a real correction factor. Balanced-duty exchangers are common, so those designs come out badly wrong. F should follow the limiting form here.

In ComputeFCorrection the per-shell effectiveness comes from x = ((1 − RP)/(1 − P))^(1/Nshell) and y = (x − 1)/(x − R + 1e-30). At R exactly 1, x is 1, so y is 0 (or close to it), and the check y <= 0 returns 0.1 before the R≈1 branch can run. That branch is also limited to Nshell == 1 and uses P instead of the per-shell value. So the limiting form is unreachable at R = 1 for one shell, and missing entirely for two.

I'll compute y from its R = 1 limit, P / (Nshell − (Nshell − 1)P), when |R − 1| < 0.001. The limiting F branch then applies for any shell count and uses u = y. This reduces to u = P for one shell. I'd rather do this than try to nudge R off 1, which would stay sensitive to rounding. A test with hot 400→360 K and cold 300→340 K gives R = 1 and P = 0.4. Working through the formula, F should be about 0.921 for one shell and 0.981 for two.